The setup and drawing code in the mole game is hard to read. The hole and mole rectangles wrap every texture size in explicit float casts and extra parentheses, and the mole draw calls multiply the sprite width by one. That noise hides the numbers that matter, which are the positions and the per-row scale factors, and it makes the layout tables tedious to scan or adjust. I want these expressions tidied up so the layout reads clearly. Every hole and mole must keep exactly the same position and size on screen, and the drawing must not change.

Right now the initialisation fills `holePosition` and each `mole[i].Position` with `new Rect(...)` calls. For the back two rows, the width and height are written as `((float)t2dHole.width * 0.72f)`, `* 0.85f`, and the same for `t2dMole0_0` with `0.7f` and `0.8f`. The front rows already pass `t2dHole.width` and `t2dMole0_0.width` straight through with no cast. So the file already mixes two styles for the same kind of value, and the casts are the odd ones out. In the draw routine, both the normal mole branch and the boss branch pass `t2dMole0_0.width * (1f)` as the rectangle width.

None of that decoration does anything. A texture's width and height are integers. In C#, multiplying an int by a float literal already promotes the int to float before the multiply, so `(float)x * 0.72f` and `x * 0.72f` give the same value. Texture dimensions are small, well inside the range where an int converts to float exactly, so there is no rounding difference either. The `* (1f)` factor is an identity. Without it, the int width goes to the `Rect` constructor, which takes floats, and the implicit conversion produces the same number. The outer parentheses around each argument are just grouping.

I'll strip the casts and redundant parentheses from the seven scaled hole rects and the seven scaled mole rects. I'll also drop the `* (1f)` from both draw calls. That brings the scaled rows into line with the style the unscaled rows already use. I'm not folding the scale factors into named constants or a loop over rows. That would be a real restructuring of the layout table, and the point here is only to remove noise while keeping the literal coordinates and factors where someone editing the layout expects them.

I also leave everything else in the draw call as it is: the y offset of position plus height, the height of `MoveValue` minus the height, `ShowArea`, and the texture indexing by `MoleType`, `IsHit` and `BossState`. The comment above the normal branch says every mole is drawn with the first sprite's width whatever its row scale, and that hit rects use the same width. That remains accurate after this cleanup because the width expression keeps the same value. Whether that width should follow the row scale is a separate question for a behavioural change. It shouldn't be slipped into a readability pass, and the comment should stay true to what the code does.

The only risk is accidentally changing a value while editing fourteen near-identical lines. I have to check each one carefully. Every hole rect keeps its x, y and its 0.72f or 0.85f factor on both width and height. Every mole rect keeps 0.7f or 0.8f. Width still pairs with `.width` and height with `.height`. A swapped index or a transposed factor would compile fine and silently shift a hole or mole. No other file should need to change, since nothing outside these expressions is touched.

For testing, the useful check is that the layout is numerically identical. After initialisation, a test can compare each `holePosition` entry and each `mole[i].Position` against the expected x, y, width and height. The expected sizes come from the texture dimensions times the row factor. Running the game and confirming the holes and moles line up as before, for both regular moles and the boss, covers the draw calls.